The model-layer code in the map editor carries redundant casts and a misleading name. The font used for model labels is called arialFont even though it is Times New Roman, and several casts repeat a type the value already has. This makes the code harder to read and review. I want these cleaned up with no change to behaviour: the drawn labels, the selection deletion, and the bytes written to the saved map must all stay exactly as they are.

The deletion path first copies the selected models into tmpSelArray by index, casting each one to Model. That cast does nothing useful if the collection takes plain objects, which it probably does since it is filled from m_modelArray and used for removal by reference. The drawing code creates a bold 10-point "Times New Roman" font and stores it in arialFont. The name is simply wrong. I'll rename it to nameFont because it draws the model name. The font, brush and position stay the same, and it is still disposed after DrawString.

The save routine is where I need care. BinaryWriter.Write picks its overload from the static type of the argument. m_modelArray.Count is already an int, so dropping the (Int32) there cannot change anything. For m_modelIndex and m_bmpIndex it is safe only if those fields are declared as int. If either were short, long or float, a different overload would be chosen, and the bytes written would change; for short or long their number would no longer match the totSize += 4 bookkeeping. I still need to check the Model declaration before removing those casts.

Sibling classes in the editor have the same kind of noise: redundant casts on list items, bitmap sizes and clones, and swapped or cryptic loop variable names. Those get the same treatment so the code reads consistently. As a test, I would save a map containing several models, before and after the change, and compare the files byte for byte. I would also check that deleting a selection with duplicate indices still removes each model once.